Across the code base, properties whose setters reject null are marked with an InvalidValue attribute whose null argument is written as `(string)null`. Many of these properties are not strings: UAQualifiedName, UABrowsePath, UANodeId, PresentationScheme, descriptor collections and so on. The cast makes these declarations look as if a string-typed null is the rejected input, which is misleading for non-string properties and adds noise. I want these markers to state plainly that null is invalid and raises ArgumentNullException, in the same form everywhere. Test behaviour and compiled metadata must stay the same.

Today each null-rejecting property in this file carries an InvalidValue attribute whose first argument is `(string)null` and whose exception type is ArgumentNullException. That holds for BrowseName, BrowsePath, NodeId, DisplayName, ReferenceTypeId and TypeDefinition. Only DisplayName is actually a string. On the others the cast says nothing useful about the property. It reads as though the test harness is asked to try a string value against a UANodeId or UABrowsePath property. What the harness really gets is just null. A null has no runtime type, so the cast changes nothing about what is assigned, only how the declaration reads.

The cause is probably that the cast was once needed, or assumed to be needed, to pick a constructor overload, and it was then copied mechanically onto every property. The fix is to pass a bare `null`. I keep the attribute and the expected ArgumentNullException exactly as they are. I prefer this to removing the attribute or adding typed variants per property, because the test harness contract stays the same. The same edit applies wherever the pattern appears. That includes the short `InvalidValue`, the `Testing.InvalidValue` form and the fully qualified `BriviNex.BaseLib.Testing.InvalidValue` form. It also covers the `DefaultValue((string)null)` on ResultArguments, since DefaultValueAttribute with a bare null resolves to its string overload, which is the most specific match.

The edge case is overload resolution. If InvalidValue has constructors taking both object and string, a bare null still binds to the string one, because string is more specific, so the emitted attribute blob is unchanged. If InvalidValue has two or more constructors whose first parameter is an unrelated reference type, a bare null becomes ambiguous and will not compile. I still need to look at InvalidValueAttribute's constructor set before applying this widely. The VarType property that also carries `InvalidValue("unk", ...)` must keep resolving the same way for both attributes.

The tests should pin down that nothing changed in behaviour. Each property driven by the property-behaviour tests should still get null assigned and still expect ArgumentNullException. That covers the setters here, the DiscoveryHost, NodeDescriptor and PresentationScheme properties in the browsing forms, and the collection indexers that reject null. A reflection check that the attribute's stored invalid value is null for these properties would also catch any accidental overload change.